The search-grid load routine leaks database connections. In each database branch (SQL Server, Oracle, MySQL, PostgreSQL) the connection is opened, and it is left open whenever the load stops early. That happens when creating or filling the summary table returns false, or when something throws, such as the fill. Repeated failed or interrupted searches can exhaust the connection pool and leave sessions hanging on the server. Every connection this routine opens should be released on every way out of it, including early returns and exceptions. Successful loads should behave as they do now.

Each case in the `switch (produto)` creates a provider-specific connection with `new`, opens it, and runs a sequence of steps on it. It first creates the summary table through `bdInterfaceExecuteNonQuery` and returns false if that fails. Then it fills the table, runs qry2 through a data adapter into a DataTable, and calls Close only after Fill succeeds. The comments in the SQL Server branch say it outright: a false result ends the load "with the connection left open", and a throw from Fill skips the close line. The other three branches follow the same pattern of preparing the summary and running qry2 on conn2, conn3 and conn4, with Oracle creating and filling it in one call, so they probably have the same gaps. Close only runs when execution reaches the line after Fill.

The order of these steps matters. The summary table has to be created and filled on the same connection that later runs qry2, because qry2 reads it. Releasing the connection early or splitting the work across connections is therefore not an option. The simplest fix that covers early returns and exceptions alike is to wrap each connection in a `using` block around the whole body of its case. The returns stay where they are, inside the block, and disposal still runs. I could add try/finally with an explicit Close in each branch, but that repeats the same cleanup four times and is easier to get wrong. The existing `conn.Close()` after Fill can stay. Disposing a connection that is already closed is harmless, and closing early still frees the connection before the grid binding runs.

Each `using` block also gives the variable its own scope inside the case. The names already differ (conn, conn2, conn3, conn4), so nothing clashes. The MySQL branch rewrites `conexao` with `fnConexaoIP` before the connection is built, and that has to stay outside the block, ahead of it. The default branch opens nothing and stays as it is. The comments that describe the connection being left open need to be corrected. I also need to check whether the command and adapter objects should be disposed. They hold no server session of their own, so I'll leave them alone for now.

A test should force the summary-table creation to return false and check that the connection ends up closed or disposed. It should also make the fill throw and check the same thing, for each provider where that is practical. A normal successful load should still fill dtg and set pesquisa.Tag to the row count.